The NewForm window keeps its own copies of the unit system, language, current screw series and project name. These drift away from the main frame's values. Switching units or language, or changing the series or project in one window, is not seen by the other, so inputs and results can be converted with the wrong unit system. NewForm also has no way to build the per-series model-name prefix list that the main frame produces. I want NewForm to always see and change the same settings as the main frame, and to produce the same device prefix list for the current series.

Today NewForm declares iUnitOption as a plain public static int that starts at 0. It also has languageStatus, _GlobalScrewType and _Proname as private static strings. The public GlobalScrewType and Proname properties only wrap those private fields. So NewForm holds state that is separate from MainFrameDranora's. Code such as the FlowNO panel reads NewForm.iUnitOption to decide whether to convert imperial input to metric, and NewForm.GlobalScrewType to pick the model. Whatever the main frame has set is ignored until someone copies it across by hand.

The simplest fix is to stop storing the values in NewForm at all. I'll turn each of the four statics into a property whose getter and setter forward to MainFrameDranora (iUnitOption, LanguageStatus, GlobalScrewType, Proname). Existing callers keep the same names and syntax, so FlowNO and the rest compile unchanged. I could instead add sync calls when NewForm opens or when settings change, but that leaves two copies that can still disagree. Forwarding removes the second copy. Because the setters write through, a change made from NewForm now reaches the main frame too, which is what I want. I still need to check that MainFrameDranora really exposes those four statics as settable members.

NewForm also needs getDevicesDataS, matching the main frame's helper. It maps _GlobalScrewType to a prefix: SPcrew gives SP, SPScrew gives SPS, the SRC variants give SRC-S-, and the C134 families give the 134-S forms with (L), (R) or (W) where they apply, and so on. The prefix goes into slots 0 through 17 of a 20-element array. An unknown or null series gives a null prefix, so those slots stay null, and slots 18 and 19 are always left null. I'll keep that behaviour rather than throw, so callers handle it as the main frame's version does. The case strings include odd spellings like "SPcrew" and "SW5LCrew". They must match the series identifiers exactly, so I'll copy them rather than "fix" them.

A test should set a value through NewForm and read it back from MainFrameDranora, and the reverse, for all four settings. It should also check that getDevicesDataS returns the right prefix in indices 0–17 for a few series, including a C134 (L) variant. For an unrecognised type, every element should be null.